The native-struct readers in the SelroVik wrapper are hard to read. Nearly every string field is built from a pointer cast to sbyte*, offset, then cast to sbyte* again. The host id counts are read twice from the same offsets, once into properties and once into throwaway locals. The time-zone walk and the host id description/value reads pretend to point at whole structs when they only read ints or bytes. I want these readers simplified so each field read says plainly what it does, with exactly the same values produced for every field, offset and count.

The feature-info constructor copies fields out of a native _LMX_FEATURE_INFO block by byte offset. For text it does new string((sbyte*)((sbyte*)pFI + N)). The inner cast already gives an sbyte* and adding N keeps that type, so the outer cast does nothing. For the host id counts it assigns nClientLicenseHostids and nServerLicenseHostids from offsets 59576 and 59580. It then reads the same two ints again into nClient and nServer and passes those locals to LMX_HELPER.ConvertHostids. The time-zone loop holds its cursor as an _LMX_FEATURE_INFO* even though it only ever reads an int. Each step it casts to sbyte*, adds 4 and casts back.

None of this is a wrong read. The cost is noise, and a struct-typed cursor invites mistakes. If someone later wrote pTz++ on that pointer, it would jump by the size of the whole feature-info struct rather than four bytes. So I want each pointer typed as what it actually points at.

For the strings I drop the redundant outer cast and write new string((sbyte*)pFI + N). In C# a cast binds tighter than binary +, so this still converts first and then adds N bytes. The offsets stay exactly where they are: 65, 130, 387 and onward through 84692 and 51087. The comments listing those offsets stay true.

For the counts I pass the properties themselves to ConvertHostids. I then delete the locals and the comment that explained the duplicate read. This assumes the two properties hand back what was just stored. They are probably plain fields or auto-properties, but I should check that no setter clamps or transforms the value. For the time zones I make the cursor an int* at offset 84972 and use *pTz and pTz++. An int is four bytes, so the stride is unchanged. The loop still runs nTimeZones times, and the array is still created before it. A zero count still yields an empty array, and a negative count still throws at allocation.

The same pattern appears in the other readers, so I clean them in one pass. The client lease, queue and user constructors and the license-info reader get the single cast. In license-info, eLicenseType at offset zero becomes *(int*)pLicenseInfo. In the host id conversion, the description and value cursors become plain sbyte* at pHi + 4 and pHi + 261 instead of _LMX_HOSTID* pointers. The 784-byte record stride in that loop is not touched. I leave the int reads written as *(int*)((sbyte*)p + N). There both casts are needed: the first gives byte arithmetic, the second picks the width.

A test should fill a buffer with known bytes. It should place distinct null-terminated strings at each documented offset and distinct ints in the integer block, the count fields and the time-zone area. It should then check that every managed field matches. It should also cover host id counts of zero and more than one, so the 784-byte stride and the value at offset 261 are checked. The time-zone cases are zero entries, several entries, and a negative count that still throws. The same buffer approach covers the lease, queue, user and license-info readers.